Opening the scroll word game, quitting it from pause, and then starting the main game is a route no test covers. The pause menu opened afterwards should show the normal gameplay buttons, including Quit and not Rate, and log no errors. A regression there would otherwise go unnoticed.

The navigation tests drive the UI through clicks on object paths and check what is active afterwards. None of them follows the route through the scroll word game and back into regular play. That route is risky because the pause panel is probably shared: the same settings button in CommonCanvas opens it in both places. Any state left over from the mini-game, such as a different button set or a stale reference, would only show up on the second opening. I am not changing game code here. The goal is to pin down how this route should behave.

The test starts with Start(0, 1, 1), clicks ScrollWordButton and waits. It opens pause through setBtt and clicks the QuitButton under the Pause prefix. Back on StartCanvas it presses PlayButton and opens pause again. It then asserts three things: QuitButton is active, RateButton cannot be found at all, and Errors is empty. The RateButton check uses a null lookup, not an inactive check, so it fails if that button exists under the pause path in any state. The waits match the ones used elsewhere in this file, so scene loads have time to finish.